The UI tests need two things they cannot do today. First, they have no way to open a menu entry on a form the way a user would. Many screens, including the About box, are only reachable from the main window's menus, and those screens often open modal dialogs the test must answer. Second, the helpers that read from or write to the test's Firebird database should always use the file created for that test. Right now they follow whatever database path the program currently holds. That path can change while the app under test runs.

Today `Banco.Novo` creates a fresh Firebird file and stores its path in `Variaveis_Globais.BANCO_DE_DADOS`. `Valor` and `Executa` then build their connection string from that same global. The global belongs to the program, though. The startup flow asks for the database path through `Form_Pede_BD`, and it probably reads and writes it from config.ini. Any screen that lets the operator change the database can overwrite it too. Once that happens, a test that seeds rows or checks results afterwards is no longer guaranteed to hit its own file. I'll keep the path in a public static `Arquivo` on `Banco`, set in `Novo` together with the global, and have both helpers use it. I don't want to reset the global before each helper call, because that would change the program's state under the test's feet.

For menus, `Botao` and `Digita` already look up a control by field name through `Campo`. A menu helper can do the same and cast the result to `ToolStripMenuItem`. I won't call `PerformClick` directly. If the handler opens a form with ShowDialog, the call would block the test script until that dialog closes. Scheduling the click with `f.BeginInvoke` queues it on the form's message loop, so the scripted responders can then handle whatever window appears. This needs the form's handle to exist already. In practice that holds, because the form is shown inside `Tela.Roda`. A field that isn't a menu item will fail at the cast, which is the clear error I want.

Tests will probably use `Tela.Em<AboutBox>` after opening the About entry, so `AboutBox` has to become public. A test should open a menu item and see the expected form appear. Another should seed an operator with `Banco.Executa`, then run the startup flow and show that only the right password gets through.